The rule-log trace throttle interval is hard-coded as a literal 2 seconds at every ModLog.Every call across the mod (feature checks, hover patch, update loop, part scanner). The interval should be set in one place, so that changing how often these repeated status lines appear means editing a single spot rather than hunting down scattered magic numbers.

Right now ColoursFeature.IsEnabled logs its result through ModLog.Every with a bare 2 as the interval, and the same literal sits in CameraFeature.IsEnabled, Plugin.Update, ContainerHoverPatch and ChestPartScanner. Each of these is a hot path: per-frame, per-hover or per-material. The throttle is all that keeps the log readable, and there is nothing tying the copies together. I'll give RuleLog a shared StatusSeconds value and pass that wherever a 2 is passed now. RuleLog already owns the IsOn gate, and every call site already touches it. A per-call-site setting is possible, but it adds knobs nobody needs.

The value should stay 2 so that behaviour does not change. Keys and messages stay as they are. ModLog.Verbose calls such as MeshNameOf's take no interval and are left alone. The other files that are not open probably carry the same literal and still need a sweep. A test should check that StatusSeconds is 2, and that a second call with the same key inside that window does not log.